When a stage task runs, the stage snap-in's move request comes from the task's worker thread. The snap-in hides its timeout label before it checks whether it is on the UI thread, so that control gets touched off the window's thread. The label should only ever change on the UI thread, and a test should guard this.

In SetPosition, the snap-in sets labTimeout.Visible to false first and only then checks InvokeRequired and re-posts itself with BeginInvoke. When ctrlTaskStage drives a move from its task thread, the hide runs on that thread before the marshal. That is a cross-thread control access. WinForms may throw on it, or it may quietly misbehave, depending on debugger settings. The BeginInvoke path already exists and already re-enters SetPosition on the UI thread. So the fix is to move the hide below the InvokeRequired early return. That is simpler than wrapping the label write in its own Invoke, and it keeps every control access after the marshal, as the existing comment intends.

The test builds a ctrlTaskStage for Tray2B and casts its Snapin to SnpInStage. It reaches the private labTimeout field through reflection and calls MotorTimeout so the label starts visible; I should confirm that this is what MotorTimeout does. It then hooks VisibleChanged to record whether InvokeRequired is true when the event fires, runs the task through SimInstrument, and asserts there is no error and no off-thread change.